The "warningMessage" field in this message's field definitions is typed as Long, though it holds text, just as its sibling "errorMessage" does. Anything that reads or writes the message through these definitions mishandles the warning text, probably failing to parse or dropping it. The field should be described as a string so that warning messages pass through intact.

The field definitions for this message are declared in two places: the switch that returns an Fdef for a given id, and the method that builds the full list into temp. In both, "warningMessage" (id 6447307) is created with PrimitiveType.Long. Its companion "errorMessage" is String, and each code field ("warningCode", "errorCode") is Int. So the message/code pairing is clear, and Long here is simply a wrong type. Any serializer or parser that uses the Fdef type probably tries to treat the warning text as a 64-bit number. It would then reject or corrupt the value.

The fix is to change the type to PrimitiveType.String in both places and leave the name, id 6447307, and the two boolean flags as they are. The two spots have to agree. If only one changes, a lookup by id and an iteration over the list would describe the field differently. I'm not adding any conversion or fallback for Long, since the field was never meant to carry numbers. It's still worth checking whether other generated definitions or a schema source declare this field, so they stay consistent. A test should confirm that the lookup for 6447307 and the matching entry in the full list both report String. It should also round-trip a message with a non-numeric warning text and check that the text comes back unchanged.